The test scene builder creates several menu buttons as bare objects with no visible text. These are the death screen's character play and pay buttons and the character menu's buy and play buttons. The weapons menu also has no title text. They should carry readable labels ("PLAY", "PAY", "BUY", "PLAY", and "WEAPONS" for the menu) so the scene looks more like the real UI.

Coin character prices in the test scene also need to come down from steps of 250 to steps of 50. That makes purchase tests work with small coin amounts, and the character menu tests should expect the new prices.

Right now `GameScene` builds `charPlayButton`, `charPayButton`, `buyButton` and `playButton` with `Make`, which produces a plain GameObject and no text. The scene already uses the other helper, `Label(name, parent, text)`, for things like "SHARE VIDEO". It returns a `Text`, and the caller takes `.gameObject` when a GameObject is needed. I'll use `Label` with the button captions and take `.gameObject`, so the fields keep their GameObject type and the controllers wired to them don't change. The weapons menu root has no text, so I'll add a `Text` component to that GameObject and set it to "WEAPONS". That only works if the root doesn't already have a `Text`. Adding a second one would probably fail, so that needs a quick check.

The coin character loop sets `character.price = i * 250`. I'm changing the multiplier to 50. Index 0 still costs nothing. The cowboy is reached by scrolling twice and unlocked as `CharacterType.JOE + 2`, so in the tests he should cost 100 instead of 500. This alters any test that assumes the old prices. `CharacterMenuTests` needs its expected price text changed from "500" to "100".

Its coin setup also has to move. The test tops coins up to 99 so the buy fails and the coins menu opens, then adds 1 so the purchase succeeds exactly at the price. That leaves 0 coins rather than the old 100. Together these still check both sides of the affordability boundary: one coin short opens the COINS menu, and an exact amount unlocks the character and swaps the buy button for the play button. Other tests that depend on character prices probably need a look too.